The player's scene tables and the test classes are full of comments that point at outside bookkeeping: "Issue 16", "Issue 12 ... begin" and "... end" fences, and helper nicknames such as "battle-special-3", "debug-battle-2" or "evolve-end". A reader cannot look any of these up, so they add noise and read as if something were missing. The comments should instead say plainly what each group of lines or each test class covers, in terms of the game itself. The tables' entries, and what they do, stay exactly as they are.

The file holds the player's static tables. Scene lists, per object, the owner, a path and the components with their settings. ForScript lists lines that belong only to the scene made for one script. After that comes a list of objects that start inactive. Groups of entries are fenced with comments like "---- Issue 13, the deck screen (DeckScene, helper "deck-run"): begin" and a matching "---- Issue 13: end". Single comments also carry "(issue 16)" or "(helper battle-run)". These tags say nothing about the game. Whoever reads the table has to carry ticket numbers and helper names they have no way to resolve, and the begin/end pairs double the comment lines without adding meaning.

The cause is only how the comments were written. No data depends on them, so this is a text-only cleanup. Every tuple stays as it is: owners, paths, component strings and the ForScript entries. The same goes for the inactive-object list.

Each begin marker becomes a short heading that names the area: "The result screen (GameResultScene).", "The present box and the options screen.", "The gacha screen (GachaScene).", "The buttons the scenes wired: ...". I drop the end markers outright, because the next heading already shows where one group stops. I keep the heading's useful tail, such as "List fields are keyed by the holder's own class." for the deck block, and the OugiManager note for Debug_IKariScene. Where a begin comment ran on into an explanation, as with the animation lengths and the tutorial's "level up" sprite, I reword its start so the sentence still reads cleanly. The "---- Begin of the battle block" and "---- end of the battle block" pair carries no issue number, so I keep it and only cut the helper name from its second line.

I could instead keep the fences and just strip the numbers, leaving "begin"/"end" pairs. But with no label on them, the end markers would carry nothing, and each group already opens with its heading. One heading per group is enough. I don't merge or reorder groups either, even where two are related, such as the two battle debug-scene groups or the two halves of the issue 11 work. Moving tuples could change the order in which the lines are applied, and I'd rather not touch behaviour in a comment pass.

The same habit shows up in the test classes. Their header comments start with "Issue N:", and BattleSpecialTests has a "helper battle-special-3" divider partway down. Those lose the prefix and keep their description, so each class says what it covers. Other files probably carry similar tags, and they should get the same treatment. A search for "Issue " and "helper" across the project will tell me what is left.

There is nothing new to test, since no behaviour changes. What matters is that the build still compiles and the whole existing suite passes unchanged, including the tests for the battle, the result screen, the deck, the gacha, the tutorials, the present box and the debug scenes. That shows that no tuple was lost or edited along with its comment. I'll also look over the edit for a stray comma or a broken line where an end marker sat just before a closing brace, as at the end of Scene and ForScript.